When the XML rules reader resolves a reference to a named record whose type is only known at runtime (copy-change sources and NamedResource-typed values), it goes through reflection on RulesManager. That is fragile and awkward to debug. Lookups by runtime type should be direct, with unchanged missing-name error behaviour.

Today both spots build a closed generic of RulesManager.GetByName with MakeGenericMethod and Invoke it with the name and true. That lookup finds the method by its string name, so it fails silently at compile time if the method is renamed. GetMethod also becomes ambiguous the moment a second GetByName overload exists, and any exception comes back wrapped in TargetInvocationException. The reader already holds a Type, so the generic parameter adds nothing. Caching the MethodInfo would still leave the string lookup in place, so I'd rather give RulesManager a GetByName that takes a Type.

That overload needs Find to work on a Type, with Find<T> becoming a thin cast over it. It also has to report a missing name through callbacks.Error, as passing true did before, and return null. The copy-change path still returns early on null. A type with no registry, or a name with no record, should both produce null plus one error. Tests should pin down that the shipped data still loads through XMLReader and that an unknown name records an error instead of throwing.